After a friend slot is bought in the shop, the shop list still shows the old price for the next slot. The price of another slot depends on how many the player already has. The list should update while it stays open, so players see what the next slot will really cost.

ShopPage.Refresh only calls Show when the shop tab is chosen. Nothing rebuilds the list while the tab stays open. Buying a friend slot through PurchaseWin changes the player's friend limit, but the price_txt of the product 2 cell keeps the old value until the player leaves the tab and comes back. PlayerData already raises onFriendsInfo when the friends info changes, so I hook Show to that event from inside Refresh. I detach the handler before attaching it, so choosing the tab again never stacks duplicate handlers. I also unhook it in the cleanup path, next to where item is cleared, so a closed page does not redraw. Rebuilding the whole list on that event seems simpler than patching one cell, and Show is already the single place that renders prices.

The test in ShopTests gives the player 5000 gold and opens shop_btn. It checks that product 2 shows "(g)1000", buys it and confirms in PurchaseWin/btn_ok. Then it waits until friendsLimit reaches 15 and checks that the same cell now reads "(g)1500", without reopening the tab.